Sensor connection states are named inconsistently across the viewer. Different call sites use UNSTABLE, NOT_DETECTED, DISCONNECTED, SENSOR_DISCONNECTED, Connectable, RUNNING, CONNECTED and Updating. The goal is one coherent set of states: Connecting, Connected, Disconnected and Rebooting. With it, command enablement, discovery display and teardown paths all agree on what a sensor's state means.

In this file the connect path marks the active descriptor UNSTABLE until the outcome arrives. The disconnect button handler and the delegate command both tear down with NOT_DETECTED. Elsewhere the same idea shows up as DISCONNECTED, SENSOR_DISCONNECTED or Connectable, and the connect command's can-execute checks for a Disconnected-style value. So a sensor dropped here may probably land in a state that the connect command does not accept. The fix is to use the consolidated SensorDescriptor.State names everywhere. Here that means Connecting for the in-progress connect and Disconnected for both user-initiated teardowns. I update the comment to match.

I am mapping onto the unified states rather than keeping per-site aliases, because aliases would keep the mismatch alive. Other files need the same treatment: reboot tears down with Rebooting, the connected handler sets Connected, and parameterless TerminateSensorConnection calls pass Disconnected explicitly. Tests should pin down that after a user disconnect the connect command is enabled and disconnect or reboot are not. They should also check that a descriptor reads Connecting until the outcome replaces it.